The player host for the Dynamo view extension is hard to read because of leftover placeholder names. The field holding the `DynamoModelWorkflows` object is called `dynamoHost`, and the constructor parameter for it is called `callbacks`. Neither name matches the type. The response dictionary is `r1`, the lambda variable and the caught exception are both `xx`, and the graph status local echoes the method name. Anyone working on this code has to translate these names in their head. I want every local, field and parameter in this class renamed to say what it holds, with no change in behaviour.

In `PlayerHostDynamo`, the player items are driven through a `DynamoModelWorkflows` instance. The class opens graphs, runs them, sets inputs and reads inputs back, then builds a JSON reply for the player server. The logic is fine, but the names fight it. The readonly field of type `DynamoModelWorkflows` is called `dynamoHost`, and that name really belongs to a different concept: the extension's setup code builds a separate `PlayerHostDynamoDefault` object under the name `dynamoHost`. The constructor receives this object as `callbacks`, which is also misleading. A sibling `PlayerHostDynamo` in another namespace holds a `DynamoServiceCallbacks`, and that name fits that class, not this one.

My fix is purely a renaming pass. The field and the constructor parameter both become `workflows`, and the assignment becomes `this.workflows = workflows`. Since the parameter now shadows the field, the `this.` qualifier is required there. Some call sites already write `this.dynamoHost.` and one writes plain `dynamoHost.ComputeGraphStatus`. After the rename, both resolve to the field, because no local or parameter named `workflows` exists in those methods. In `ComputePlayerItemExecutionResult`, the `out` local becomes `graphStatus`. It is clearer than `computeGraphStatus`, which reads like a verb.

In the response builder, `r1` becomes `data`. The dictionary keys stay exactly the same: "id", "path", "result", "resultdetails" and "resultgraph". The JSON the client parses must not change, so I touch the variable names only and leave every string literal alone.

The `NodeDetails` cleanup block uses `xx` twice, once as the lambda parameter and once as the caught exception. In C# these are separate scopes, so it compiles, but it looks like the same variable. I rename the lambda parameter to `inputNode` and the exception to `ex`. The logged message text "Exception parsing NodeDetails: " stays the same, so anyone grepping logs is unaffected.

I considered renaming the field to `dynamoWorkflows` to match the local in the setup code. I chose `workflows` because the class already qualifies everything with Dynamo, and the short name reads well at call sites like `workflows.RunGraph`. I am not renaming the type, the public constructor signature's order, or any method on `DynamoModelWorkflows`. Parameter names in C# can matter to callers that use named arguments, so I should search the project for named-argument calls like `callbacks:` on this constructor. I expect the factory passes its arguments positionally, but I need to verify that. The same kind of cleanup is being applied across the sibling host and the extension setup, for example `apProcess` becoming `appProcess`, `eh` becoming `playerHost`, and `o` becoming `graphJson`. This class should match that direction.

No behaviour changes, so the existing tests remain the real check. A test worth having pins the serialized reply for an item: its keys and values for the Playing and SavingInfo paths, and that the ChoiceList entries are nulled in `NodeDetails` before Play or SaveInfo is dispatched. A compile-only pass plus running the player round-trip should confirm that the rename missed no reference.